Calls to `PageCommonHelper.ClientExcuteSQL` in the SM code, including the production-number lookup in `CustomerListViewModel`, no longer reliably bind to the `ZalveZa.PageCommon` helper. The code either fails to build or resolves to the wrong type. Every call should reach the intended helper, and query behaviour should stay exactly as it is now.

Right now, inside `namespace ZalveZa.SM.Controls.CustomerListViewModel`, the production-number filter calls `PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery` unqualified. It relies on a using directive to find the helper. C# looks through the enclosing namespaces before it consults file-level usings. So a `PageCommonHelper` reachable from an enclosing namespace, such as `ZalveZa.SM` or `ZalveZa`, would probably shadow the imported one or make the name ambiguous. Related code shows the same kind of ambiguity: a presentation file refers to `CustomerListViewModel`, which probably needs qualifying as `Controls.CustomerListViewModel`.

I will spell out `ZalveZa.PageCommon.PageCommonHelper` at each call site. That is explicit and does not depend on using order. An alias or renaming the colliding type would touch more code. The same rewrite is needed in the other callers across SM, for `ExecuteViewQuery`, `ExecuteSP` and `ExecuteDirectQuery`. The query itself must stay unchanged: the query ID `1000000`, the `InvoiceNo` column, and the LIKE filter with doubled single quotes. A test should confirm the project compiles and that the lookup still returns the same comma-joined `InvoiceNo` list.